The wave manager tracks the currently selected free path in a private field whose name is misspelled: "Paht" instead of "Path". The typo appears everywhere that field is read or reset, including the path-picking and next-path logic. That makes the code harder to search, read and review, and invites the misspelling to spread into new code. Rename it to the correct spelling throughout the class. Wave launching, path selection, resets and restarts must behave exactly as they do now. This is a readability cleanup only.

The class keeps a private int, initialised to -1, that records which path the current wave is using. It is reset to -1 in several places: the general reset block, RestartAllWaves, the point where a boss wave finishes and currentActiveWaveID advances, and the branch that aborts a wave launch and restarts the interval timer. It is set to freePath when a wave is launched. It is read heavily in GetRandomPath and in the next-path logic. There it indexes pathList to look up notAllowedPathID and nextPathID, and it is compared against pathID-1 to avoid picking the same path twice. Every one of these uses has the misspelled name, so searching for "Path" misses it and a reader stumbles over it.

The need is purely about naming. Nothing about the value, its type, its initial value or its meaning changes. The -1 sentinel for "no path selected yet" stays, and so does the one-based path ID convention that the comments describe. I only want the identifier to say what it is.

Because the field is private, I expect every reference to be inside this class. I will rename the declaration and all its uses together, and let the compiler confirm that nothing was missed. A leftover old name would simply fail to build. I still want a quick look for a partial declaration of the class elsewhere, and for any reflection or string-based lookup of the field name. Neither seems likely for a plain private int. The declaration carries no serialization attribute on its line, so the Unity inspector probably does not persist it, and renaming should not lose saved scene data. That is worth a glance, though. I could leave the typo and add a comment instead, but that keeps the search problem. An IDE-wide rename is the same outcome as a careful manual rename here.

I am deliberately keeping this separate from any change to the surrounding logic. The do-while conditions in GetRandomPath, the fallback that sets the field to 0 before calling GetRandomPath when no path is selected, and the nextPathID chaining all keep exactly their current expressions with only the name swapped. Mixing a behavioural change into a rename would make the review harder and hide regressions. So every comparison, operator and bound stays character-for-character the same apart from the identifier.

No other code needs to change, given the field's private scope. The nearby comments talk about path IDs and the current path rather than the field name, so they stay accurate as they are. I will also check that the new name does not collide with an existing member or local in the class, which would cause shadowing. The similarly named freePath local is distinct, so it should not be a problem.

Since behaviour must be identical, the useful check is that the project compiles and that wave and path selection still work. A test should pin down the existing contract. After a launch the selected path equals the chosen free path. When the current path has a nonzero nextPathID, the next path returned is nextPathID minus 1. RestartAllWaves and an aborted launch both return the selection to -1. Random picks never return the path currently selected.